Building a room's walking grid fails today: the routine that should produce it throws NotImplementedException. Users therefore cannot walk in rooms, and the pathfinder has no matrix or heights to work from. The room needs a walking grid and a height per square built from its model and the floor furniture on it. Squares with no floor stay blocked. Furniture blocks its squares unless it can be walked on, sat on (and then only as the final step), or is an open gate. Each item adds its height to the squares it covers.

GenerateMatrix on the room just throws NotImplementedException, so Matrix and HeightMap are never filled. The pathfinder now reads MatrixState values and treats WALKABLE_LASTSTEP as valid only for the goal square. RoomModel now fills SquareStates and SquareHeights from the heightmap text, with squares that have no floor marked BLOCKED. So I can start from the model: each square is BLOCKED if the model blocks it and WALKABLE otherwise, and its height comes from SquareHeights. I build both arrays into local copies and assign them at the end, so a half-built grid is never visible.

Then I go over FloorItems. For each item's footprint I reuse the room's GetAffectedTiles with the base item's Length, Width and the item's X, Y and Rot. It reads nothing from its room or user, so calling it on a throwaway new Room(null) works without threading state through. I add the item's own origin tile, because the affected tiles alone might not include it. Any tile off the map, or on a square the model blocks, is skipped. That prevents out-of-range indexing and keeps floor holes blocked even under furniture. On every other tile I add Base.Height to the height. CanSit turns the tile into WALKABLE_LASTSTEP. Otherwise the tile becomes BLOCKED, unless the item is CanWalk or a "gate" interactor whose ExtraData is "1".

Items that overlap stack their heights. A sittable item on top of a blocking one can turn that square back into a last-step square, depending on the order of FloorItems. I note that but don't handle it now. Tests should pin down several cases: bare-model squares, a blocking item over a rotated footprint, a chair marked last-step only, an open gate versus a closed one, and an item lying partly off the map not throwing.